The game page scene that the test harness builds is missing much of what the real game page has. There is no way to save, no use-item button or vitality readout in the inventory, no body-count tally, no swipe or tap navigation, no portrait header, and no free-choice indicator. The bookmark button skips the real slide-out step. Combat has no Yurr slashes, and the auto player has nothing to press on popups. Tests therefore have to build these objects by hand or send messages directly. The scene should be complete enough that tests can drive it through taps like a player does (for example "tap Save", "tap UseItem").

Today `gamePage()` builds a thin version of the page. It creates the master layout, the flipper, a PageNav collider parented to nothing at z 5, the dice thrower, combat, the fader, the bookmark animator, and the page buttons. The top buttons are only MainMenu, settings, Bookmark, Restart and Inventory, plus the cheat buttons. The inventory has categories and weapon labels but nothing to use an item with. Combat sets `yurrSlashes` to an empty array, and any code that indexes slashes would probably fail. Because of this, tests reach past the UI, for example by building a `BBUseItemAction` on a fresh object or sending `doTouchUp` to the bookmark action. That hides whether the real wiring works.

I will fill in the missing pieces the game scripts expect. Several of them need NGUI press and click messages on objects that already carry an action. So I want one small helper that adds a collider if needed and a second `UIButtonMessage` targeting the object itself, with the OnPress trigger when the function is `doTouchDown`. The page marker then sends `BBShowPageButtons` on touch-up. The Bookmark button gets a `BBNotificationAction` that posts `BBSlideOutBookmark` on press, so a bookmark now goes through the slide-out and a confirming popup, as in the game. I could instead keep calling the action directly, but then the test would skip the flow that players actually see.

Navigation needs care. I will move PageNav under the main camera at z 15 so it follows that camera. Swipes and edge taps go on a large collider on layer 8, and I will remove that layer from the main camera's culling mask. That way the main camera's touches reach PageNav and the links, and only the UI camera sees the gesture surface. Each swipe recognizer's message comes from its direction name. The taps split the width at a quarter and three quarters. The component order on MasterLayout also changes to put `BBLayoutImageManager` first, probably because the layout looks it up when it wakes. I still need to check that.

For the auto player, I will find the popup with `FindObjectOfType`. It has to exist already, so this call comes after combat and the fader are built. If no popup is found, the setup fails with a null reference. Under its first button I will place a touchable that delegates `OnClick` to that button. A small component keeps it active only while `isPopped` is true, so the auto player never presses a hidden popup. The use-item button needs a healing item. The character may not be ready in `Start`, so it picks the first healing item a little later, and it leaves the button alone if there is none. The inventory also gets a vitality quantity label, a 12-mark tally controller, and a drag reset. Combat gets Yurr stamina and title objects and seven slashes.

The command layer has to match: standalone buttons get a real mouse click, and there is an `autoplay` command. The test helpers that pressed actions directly should go away in favour of named taps.

The tests should pin down the following. Tapping Save and then Continue after a program restart keeps a picked-up item. Tapping UseItem brings vitality to 14, uses up the medkit, shows the new vitality value, and removes the button from the screen. A bookmark needs the tap plus popup button 1 before it is placed. Seven zombie kills show two active tally marks.